Stream bytes are compressed and encrypted through several separate helpers scattered across classes, so each object writer may encode its stream differently. Function objects should encode their streams the same way as every other stream writer, so output and /Length stay consistent.

Both write paths in this Functions class, the one using Me.document and the one taking doc, pass m_stream to PDFObject.CompressStream with the security manager and object ID. If the result is not Nothing, they emit /Filter /FlateDecode and take /Length from the returned array. Other writers do the same job through different entry points: PDFObject.EncryptStream, PDFObject.CompressStream, and helpers under pdf4net_symbol00009, whose name is unclear. With that many routes, a fix to one can silently miss the others.

I am moving all of them onto Util.PDFUtil.EncryptBytes. Its data-first overload takes over from CompressStream and the data-first EncryptStream call, and its security-manager-first overload takes over from the security-manager-first EncryptStream calls. I am keeping the argument order at each call site so every caller reaches the matching overload, and I am leaving the Nothing check and the /Length formatting as they are. The other stream writers change alongside this file. A test should write a function object with and without a security manager. It should check that the output bytes match what was produced before, and that /Length equals the number of stream bytes actually written.